On the Diagnosis page, the display group of the device display needs a check that all six LEDs are visible in full. An LED can end up clipped by its group box or by a panel it sits in. A regression test should catch this so it does not come back unnoticed.

Other tests in this file probably already use the WithView, Page and Descendants helpers. I can host the DisplayAndInfoCtrl page from the "Diagnosis" view on the form, call Application.DoEvents so layout runs, and find the LeGroupBox named m_gbDisplay. Inside it I expect exactly six LedCtrl instances. Asserting that count pins the layout, so an LED that is dropped or duplicated also fails the test. The real question is whether each LED is clipped. Bounds relative to the immediate parent are not enough, because an intermediate panel can cut it off too.

So for each LED I walk up from its parent to the group box inclusive, stopping at group.Parent. At every step I compare screen rectangles from RectangleToScreen on ClientRectangle, and the message names both the LED and the clipping container. Once the check is done I remove the page from the form so later tests stay isolated.